The view files in the UI.Common project stop compiling after the Logic.Common refactor. Constants is no longer a namespace, some namespaces they import are gone, and the MessageBoxHub dialog helpers now name the owner parameter differently. The views should build against the current Logic.Common API again, with the same behaviour.

This view imports DraroDex.Plugins.Logic.Common.Constants as a namespace and also imports Logic.Common.Domain.ViewModels. Constants now seems to be a class whose nested members (things like SystemType) are used directly, so the import has to become a using static. The Domain.ViewModels import looks stale and probably no longer resolves, so I'm dropping it. The unsaved-changes prompt calls MessageBoxHub.ShowDialog with the named argument owner:, and that parameter is now currentWindowOwner. A named argument with the old name fails to compile. I'm renaming it and keeping the Window lookup that finds the OCRGroupManageWindow.

The same fix applies across the sibling views: switch to the static import, remove dead usings, and pass string.Empty explicitly where the Show or ShowBasicDialog signatures now seem to require a caption. I'm choosing to adapt the callers instead of adding compatibility aliases in Logic.Common, because that keeps a single API. I still need to check any other callers that use owner:. The build should pin this down, and a quick manual check should confirm the prompt still appears, modal to the OCR group window, when _ViewModel.IsChangedData is true.